Dragging emblem pieces along paths goes wrong in two ways. On a circular path, a move that passes the 0/360 point picks the wrong crossing to stop at, or ignores one it should stop at, because the move seems to run the wrong way. Crossings between paths are also only correct when the paths are not rotated: a turned line or turned circle gives crossings in the wrong place or none at all. Pieces should find the right crossing no matter how the paths are turned or where the seam falls.

When the closest crossing is chosen, the code works in distances along the path. It gets `distance1` and `distance2` for the two ends of the move and `intersectionDist` for each crossing. The gap to the crossing is corrected with `CorrectCircleDistance`, but the direction test does not take the seam into account. `increasing` is simply `distance2 > distance1`. A crossing counts only if `intersectionDist` is on that side of `distance1`. On a circle, a small move from just below 360 to just above 0 looks like a large decrease, so the wrong side is searched. A crossing that sits just across the seam from `distance1` also lands on the wrong side.

I can detect a wrap by comparing the raw difference with the corrected one. If `Mathf.Abs(distance1 - distance2)` is larger than `distanceBetweenPoints`, the move went the short way over the seam, so I flip `increasing`. In the same way, if `Mathf.Abs(distance1 - intersectionDist)` is larger than `distToIntersection`, the crossing is over the seam, and its side test should be flipped. XOR-ing these flags onto the existing comparisons keeps the current logic for every case that does not wrap. For straight lines this probably changes nothing, assuming the corrected and raw distances match there. That is worth checking in `CorrectCircleDistance`. An exact tie between raw and corrected distance counts as no wrap, which is the behaviour I want.

The crossing solvers have a separate bug with frames. `AddLineToLineIntersection` uses `line2.lineEnd` as if it were already in line1's local space. `AddLineToCircleIntersection` adds `line.lineEnd` directly to a point in the circle's local space. Both only work when the two paths share a rotation. I'll rotate each `lineEnd` by its own transform and then bring it into the other path's frame with `InverseTransformDirection`, which matches how the start positions are already handled. The circle result is also turned back into world space with `transform.rotation`, which is the rotation of whatever object runs the method, not the circle's. It must use `circle.transform.rotation`. Otherwise the closest-point check against the line throws out valid points.

A test should place a horizontal line and connect it to a second line and a circle, each rotated 90 degrees about Z. It should then assert that `GetIntersections` reports the crossings where they really are in world space. It is also worth covering a drag on a circle path across the seam, so that it stops at a crossing just past 0.